The SMTP port box in the settings form is meant to accept digits only, but holding Shift on a digit key (for example Shift+7 giving '&') lets the symbol into the port. A port value should never contain such characters, so these keystrokes must be refused.

Today txtSMTPPort_KeyDown sets bNumberKey from the key code, and txtSMTPPort_KeyPress rejects the character only when bNumberKey is false. Shift+D7 still reports a digit key code, so KeyPress lets the resulting '&' through. The fix is in the settings form: KeyPress should also check e.KeyChar itself and accept only '0' to '9' and backspace. I'm keeping the KeyDown flag rather than reworking it to inspect modifiers, because the character check alone covers Shift and any other layout-dependent symbol, while the flag keeps covering the keys it already did.

The test file needs a case next to the existing digit check. It should send KeyDown with Keys.D7 | Keys.Shift, then a KeyPress of '&', and assert that Handled is true. The existing plain-digit case still has to pass. Backspace stays allowed, and that matters, so the port can still be edited.